Several scripts apply `(long)` casts to values that are already `long`, such as the player ID in the side-show accept and reject handlers. The casts do nothing, clutter the code and probably raise redundant-cast hints. They should go, with behaviour left exactly as it is.

In both side-show response handlers I read `UserData.Instance.playerID` into a local declared `long`, then assign it to `sideShowRes.playerID` through `(long)playerID`. That cast is a no-op. The rest of each handler is untouched: `receiverID` comes from `tableInfoMsg.tableID`, `fromUser` is copied, `accepted` is 1 for accept and 0 for reject, and the message goes to `MessageHandler.Instance.sendMessage`. I could drop the local and assign `UserData.Instance.playerID` directly. I'll keep the local and only remove the cast, so the edit stays minimal and easy to review.

The same pattern is in other places, so I'll clean those up together:
- the seconds-to-text helper in `TimeTicker`;
- the tick-to-millisecond arithmetic in `MegaBonusTag`, where `Ticks` is `long`, so dividing by a plain 10000 still gives `long`;
- the bonus duration in `MainLobbyController`;
- the chip value and stake ladder comparisons in `RummyGameController`.

A cast is only removable if the source really is `long`. If it were `int` or floating-point, dropping the cast could change overload resolution or arithmetic. I'll confirm `stakeList`'s element type and `chipValue` before removing those casts. A check should pin that the side-show message fields and values are unchanged, and that everything still compiles.